The NSX policy model classes treat two instances deserialized from identical JSON as unequal whenever that JSON carries extra, unmodelled members. Their hash codes also differ. Equality and hashing should compare the extra members by content, so these objects work correctly in sets, dictionaries and test assertions.

Today Equals compares AdditionalProperties with ==. That property is an ExpandoObject, so the comparison checks references. GetHashCode likewise uses the ExpandoObject's reference-based hash. Two objects parsed separately from the same JSON each get their own ExpandoObject. They only compare equal when both have no extras and both sides are null. The comments above these comparisons already describe this as a known limitation. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. The JSON tokens already have structural equality, so I don't need to walk the expando dictionary myself.

The hash stays guarded by the AdditionalProperties null check, so I should confirm that _jsonExtensionData is non-null whenever AdditionalProperties is. The stale comments go away. Several sibling models follow the same pattern and need the same edit, including those that first short-circuit on a reference check. A test should parse identical JSON that has extra members twice, then assert the two results are equal and have equal hashes. It should also assert that different extra values make them unequal.